The patient service lets an admin create a patient, load one for editing and update it, but there is no way to list patients. The admin panel needs a paged, sortable list of patients showing name, surname, phone and email so staff can browse and pick records.

Today IPatientAppService has only CreatePatientAsync, GetUpdatePatientAsync and UpdatePatientAsync. They all work on one patient, so a client can't browse. I'll add a GetListAsync that takes ABP's PagedAndSortedResultRequestDto and returns a PagedResultDto of a slim PatientDto, an EntityDto<Guid> with Name, SurName, PhoneNumber and Email. This matches the list method I'm adding to the doctor service. I won't reuse UpdatePatientDto for rows because it carries photos, address and additional info that a list doesn't need.

In the service I'll sort in the database, falling back to Name when Sorting is blank. Then I project to PatientDto and count the query before paging it. The doctor list has to join user accounts in memory, but patients don't, so I keep everything in the query. Tests should pin the total count, page boundaries, the default sort order and an explicit sort.